The login-state web methods take the user ID and user name straight from the client's cookies. Any request carrying those two cookies is treated as logged in as whatever user they name, even if the server never issued them. I want the login check, the user ID lookup and the user name lookup to accept those values only when they match what the server itself set at login. Otherwise they should report "not logged in", 0 and null, and existing clients that log in normally should keep working unchanged.

Right now IsLogin only checks that the `api_c_UserName` and `api_c_UserID` cookies (suffixed with `swq.Partition`) are present. GetUserID parses the ID cookie as an int, and GetUserName URL-decodes the name cookie. The login path writes both values as plain text. Nothing ties them to the server, so the service cannot tell a value it wrote from one the client typed in. The fix is a server-produced token stored next to them at login, which every reader checks before trusting the plain values.

I'll use a FormsAuthenticationTicket rather than a hand-rolled hash. FormsAuthentication.Encrypt and Decrypt already protect the payload with the application's machine key, so I add no key handling of my own. The ticket's Name holds UserID.ToString() and its UserData holds UserName. Expiry is now plus FormsAuthentication.Timeout, and the ticket is not persistent. It goes into an `api_c_Ticket` cookie marked HttpOnly. I'm keeping the two plain cookies rather than replacing them, because other clients probably read them directly. A private ticketMatches helper decrypts the ticket and requires Name to equal the raw ID cookie value and UserData to equal the raw name cookie value. IsLogin, GetUserID and GetUserName each add it to their existing presence checks.

Edge cases: a missing or empty ticket, or a missing ID or name cookie, returns false. Decrypt throws on malformed input, so I catch that and return false, and I treat a null result the same way. The comparison uses the raw cookie strings, matching what login writes. GetUserName still decodes only after the match. The else branch of the login method, which probably clears the cookies, needs a look so the ticket cookie is cleared with the others. The file probably also needs System.Web.Security imported. On a multi-server deployment, all nodes need the same machine key for tickets to decrypt everywhere.

Tests should cover several cases. After a normal login, IsLogin is true and GetUserID and GetUserName return the stored values. Changing only the ID cookie makes IsLogin false and GetUserID return 0. Changing only the name cookie makes GetUserName return null. With no ticket cookie, or a garbage one, all three report logged-out without an exception escaping.